When the general-feed scrip file contains a record whose type matches none of the categories the loader knows, the loader still runs a database query for it. The query text is whatever the previous record left behind, so the wrong master row can be read or updated. The symbol-description routine has the same problem with an unknown market name. Records that cannot be classified should be skipped cleanly. The file handle and per-record unmanaged buffer must always be released, including when a record is skipped or an error is thrown partway through.

The loader opens the scrip file with a FileStream and reads fixed-size tagInfoFeedGeneralFeedScripInfo records in a loop. For each record it allocates a buffer with Marshal.AllocCoTaskMem, marshals the bytes into the struct, and walks an if/else-if chain that builds m_strQueryString. The commodity branch is the last one. It then calls ExecuteQuery unconditionally. If no branch matches, m_strQueryString still holds the previous record's query, or its initial value for the first record. That record is then processed against the wrong row. Later in the file, a switch over the market symbol builds l_strSymDescr and has no default case, so an unrecognised market probably carries on with a stale or unset description.

The obvious fix is an else branch that does `continue`. But a bare continue would skip the Marshal.FreeCoTaskMem(pnt) call at the bottom of the loop body and leak the buffer for every skipped record. So I wrap the per-record work after the allocation in try/finally and free pnt in the finally block. That covers the new continue and any exception from marshalling or from the data layer. I use the same pattern for l_objFileStream: its Close currently runs only on the normal path, so it goes in an outer finally. I keep the existing indentation, which keeps the change small. For the symbol switch, a default that continues matches the skip semantics. I should still check that nothing after that switch in the same loop needs to run for every entry.

Tests should feed a file with a record of an unknown category placed between two known ones. The second known record must be queried with its own FTCode, and no query may be issued for the unknown record. A test should also check that the file can be reopened or deleted after an exception in the loop. A market name outside the switch cases should produce no symbol entry.